In the team server war finals, pressing a match's support button before any team is backed should open the guess view with exactly one odds panel on each side. No test pins this down yet, so a regression that builds the panels twice could go unnoticed.

No existing test covers the team server war finals support flow. The comment I want on the new test says the support button fetches the odds (get_odds 1500, 2500) and then opens TeamServerWarGuessView, which fills a "left" and "right" area under Content. My worry is that the view can be populated more than once, for example when an odds reply arrives after the panels are already built. That would stack extra children on a side. I only want to pin the current behaviour in this file, without touching the view code.

The test uses TeamWar to feed a get_info reply. It is in the cross_team_fight_finals state, with one match between two teams and an empty backed list. It then presses grid/item(Clone)/supportBtn. It waits up to 120 frames for the guess Content to exist and for "right" to have children. A plain wait-until is not enough, because it would stop at the first build. So I run ten more frames to give any late second build time to show. Then I assert that left and right each hold exactly one child.